Throwing objects sends them off far too fast: the throw speed comes straight from the charged throw force, so a normal throw launches an object at absurd speed. The neighbour test for "thrown objects stagger or knock down the neighbour" does not catch this. It never throws anything. It drops a rock next to the neighbour and sets its thrown state and force by hand. Throw speed should be scaled to something sensible. The stagger-versus-knockdown behaviour should be checked through a real player throw, with a short hold giving a stagger and a long hold giving a knockdown.

Right now the neighbour test's Throw helper spawns a rock 1.5 in front of the neighbour and gives it a fixed velocity of -10 toward him. It then marks the Obj as throwded and writes throwForceSAVED directly, 1200 for the stagger case and 1201 for the fall case. That pair of values suggests the knockdown check probably compares the saved force against a limit right around there, but I still need to confirm that in the Neighbor code. Meanwhile the valve player test asserts that the body's velocity equals cam.forward times throwForceSAVED, so the charge value is used as a speed in m/s. I am scaling that by 0.02 in the throw code. The valve test's expectation then becomes cam.forward * throwForceSAVED * 0.02f.

I could keep the faked rock and just lower its numbers, but that is how the problem stayed hidden. Instead I want Throw to drive the real input path. It loads the main scene, puts the player 14 behind the neighbour with Near(-14), and places a small 0.5 box rock 2 ahead at 0.8 height. It then presses Interact to pick the rock up, holds Throw for a given time, releases, and steps until a trigger starting with "hit" appears. The loop is capped by Time.time < 3 so a miss fails the assertion rather than hanging. The parameter becomes a hold duration: 0.5 for stagger and 1.4 for knockdown. I need to check that the charge rate puts those two holds on opposite sides of the knockdown threshold, with margin.

Because the second throw reloads the scene, I call Host.Reset before it so earlier triggers and state don't leak through. Timing after the first hit now counts from the real impact, so I wait 1.2 instead of 1.1 before expecting IDLE. After that the assertion for FOLLOW 0.2 later still holds. The test should pin down that a short hold produces "hit", returns to IDLE and then FOLLOW, and that a long hold produces "hitfall".